Worksheet lookups fail or misbehave when a sheet name contains an apostrophe. The name is pasted straight into a single-quoted XPath literal, so the query breaks. Any sheet name a user can enter should be found reliably, in this settings code and in every other place that looks up a sheet by name.

Right now this code builds "//ss:Workbook//ss:Worksheet[@ss:Name='"+WorkSheetName+"']" twice: once to find the sheet and once to find its at:Settings node. A name like O'Brien ends the literal early. That either gives an invalid XPath or matches the wrong thing. Escaping the apostrophe does not help, because XPath 1.0 has no escape inside a literal. I'll route the name through a shared helper, XMLDef.XPathLiteral. It can choose single or double quotes and fall back to concat() when the name holds both kinds. The String.Format calls then get a real {0} placeholder. Before, they were only concatenation in disguise.

The same pattern exists in other files, in the MCIDs, session list, table/row and sheet-lookup code, so all of them need the same fix. I still need to grep for any that remain. A test should look up sheets whose names contain an apostrophe, a double quote, and both together, and check that the sheet and its Settings node are found. It should also check that an unknown name still throws ATFormatException.